In the renderer code, the helper that draws a thin horizontal divider names its panel with a single letter, `l`. That letter is easily misread as the digit 1 or a capital I, which makes the method harder to read. The variable should get a clear, descriptive name, and nothing about how the divider looks or behaves should change.

AddLine(int y) creates a Panel and places it at (0, y). It gives the panel the control's current Width and a height of 1, anchors it to the left, right and top, colours it LightGray, and adds it to Controls. The logic is fine. The only problem is the local name `l`, which in many fonts looks almost the same as `1` or `I`. That is awkward here in particular, because the method also sets a Height of 1. I'll rename the local to `line`, which says what the panel is for.

I could also rename the method or pull the colour and height into named values, but this is meant to be a readability fix only, so I'll leave the method signature and every property assignment exactly as they are. The variable is local, so nothing else in the class or project refers to it and no other code needs to change. Behaviour stays the same, so existing tests or a visual check of the divider are enough, and no new test is needed.